Nothing checks that a group's owner can invite a friend from the group's member list and that the friend's client then receives the invitation. Without that check, a break in the group invite flow from UI click to server message would go unnoticed.

The scene tests in StartTests already cover friends through AmyAndBob(true), which returns an OtherPlayer for Bob, and the gift screen reuses that friend list. Nothing drives group invites yet. I want one test that walks the flow the way a player does. Amy opens the chat window, switches to the chat title and the groups list, creates a group named "Club", and opens the owner's settings. She then expands the friend list, selects the first entry, and confirms in the group's member list. Before touching the friend list I wait until GroupsMemberList.m_MemberList.Count is 1, so the group exists server-side with only its owner.

Bob is the only friend here, so entry 0 should be him. The assertion works at the protocol level: Bob hears S_INVITE_INFO carrying a GroupMessage whose groupName is "Club". That pins the right message type and the right group. I wrap Bob in a using block so he is disposed of.